The infobox spawning in InsideExchange casts the loaded prefab to GameObject twice on each line: once on the result of Resources.Load and again on the result of Instantiate. The inner cast is redundant noise that IDE and analyzer warnings flag. We want these spots cleaned up so the code reads clearly, with no change in behaviour.

Each of the four else branches in InsideExchange spawns an infobox. It calls Resources.Load("Prefabs/infobox"), casts the result to GameObject, passes it to Instantiate, casts that result to GameObject again, and then sets go.guiText.text to "diamonds" or "gold". Instantiate accepts the base Object type, so the inner cast does nothing useful. If the prefab were missing, Instantiate would still fail at that point, and if it were the wrong type, the outer cast would. I drop only the inner cast and keep the outer one, because go needs a GameObject static type to reach guiText.

I could instead factor the four copies into a helper that loads and labels the box. That is a structural change, though, and this pass is only about removing redundant casts. Similar cleanups belong in other files: the int cast on SleepTimeout.NeverSleep, the second float cast in the screen ratio, and the float cast on rotationOffset. Each should keep the same semantics. A test should confirm that each branch still spawns an infobox showing the same text as before.